On the sale slip, if I add products before picking the customer, those lines keep the list price, with no VAT and no discount. Choosing the customer afterwards should reprice the unsaved lines with that customer's price, discount and VAT, the same as lines entered after the customer, so the totals come out right.

Right now fbCustomer_AfterFind on the sale slip only moves the memo window to the new customer. Lines in m_dtTableDet that were added before a customer existed keep whatever pricing they got with no customer. When a line goes in after the customer is set, it gets the customer's price number, discount rate and VAT type. That mismatch is the bug. The order screen handles the same case by rerunning CalcAmount over the Added rows. Here the price itself depends on the customer, so I will reuse FnPrice.SaleReCalcPrice with PriceReCalcKind.CUSTOMER, which already takes a table and a customer row.

SaleReCalcPrice works on a whole table, but saved rows must stay as they are. So I clone the table, import only the rows in DataViewRowState.Added, recalculate the clone, and copy the ItemArrays back by index. I pass 100, m_bizMode, the master's ocode and the deal date, or today's date if no deal date is set. If the find fails or GetCustomerRow returns null, the method returns without recalculating any line. ShowTotal runs afterwards.

The test should add one line with no customer, then a customer with VAT type 2, price number 1 and a 10% discount. After the recalculation I expect a price of 900, dc 198, vat 162 and tot_amt 1782.